Some form classes in Dynamics.AX.Application.Forms refer to table types such as MPOpeningBalanceHeader, MPParameters, MPPayCycles and MELRATORDiscussionGrievanceRequest by their short names. In those forms the short name can bind to the wrong type or be ambiguous. These references should reliably mean the application table types, so the forms build and behave as intended.

In the opening balance list page, the backing field and the fallback in the header getter use the bare name MPOpeningBalanceHeader. The getter returns a new empty buffer when base.dataSource("MPOpeningBalanceHeader") is null, and otherwise casts headerDataSource.cursor(). Inside a form class, a short name like this is probably shadowed by a same-named member or nested type, such as one for the data source. The compiler then picks that instead of the table in Dynamics.AX.Application.

I could rename the clashing members, but the data source names are tied to the form metadata. Qualifying the table type with global::Dynamics.AX.Application. is narrower and leaves behaviour unchanged. The same fix has to go into every form that declares, constructs or calls statics on these tables: fields, locals, __InitFields, find and findrecId calls, and __k_ id comparisons. The remaining `as MPOpeningBalanceHeader` casts still need a look for the same ambiguity. A test should confirm the forms compile and that the getter returns a table buffer both with and without the data source.